The network client has no count of physics steps on its game object, so networked code that works per physics frame, such as smoothing between server snapshots, has nothing to read. The client should keep that count from the moment it sets up its connection.

When the client sets itself up, it hooks `ConnectedHandler` to `OnConnected` and `DisconnectedHandler` to `OnDisconnected`. It then builds the hail message and connects. Nothing on the client's game object tracks physics frames. I want a small dedicated component, `PhysicsFrameCount`, added to that game object in the same block as the handler hookup. That way it comes to life together with the connection wiring.

I could count frames inside the client's own update loop instead. A separate component keeps the counter apart from the message code and lets other behaviours read it without knowing about the client. The hookup sits inside a conditional. I still need to check whether that block can run twice on one object, because that would add a second counter. A test should check that after setup the object carries exactly one counter and that the count goes up each physics step.

While I'm here, I'll drop the `GameServer.Network` and `GameServer.Network.Server` usings. They are probably unused now, and other files drop the same imports.